When the project settings load, the startup screen box always falls back to the first visible screen and does not show the startup screen saved in the project. Each time the settings open, the saved choice can be silently replaced. The box should list the project's screens and select the saved startup screen. It should fall back to the first screen only when no startup screen is saved.

Today the settings-loading code takes the visible items of cmbStartupScreen and, if there are any, assigns StartupScreen to the first one. It never looks at ProjectSettingsHandler.StartupScreen, so a stored choice is ignored and probably overwritten. The box is also not refilled at this point, so its items may be stale or empty for the project being loaded. I call fill_startup_scr_cmb() first. Then I look for the visible item whose string Content matches the stored name, ignoring case. If I find it, I set SelectedItem directly rather than going through the StartupScreen setter, because the setter may write the setting back.

The first-item fallback now applies only when the stored name is null or empty. If a name is stored but has no matching screen, for example because the page was deleted, I leave the selection alone instead of overwriting the setting. The rename path elsewhere can then see no selection, so its read of Content through StartupScreen cast to ContentControl needs to tolerate null. A test should load a project whose stored screen is not the first one and check that it is selected. It should also check that an empty setting picks the first screen and that an unknown name changes nothing.